After a ZMODEM transfer uses up its retries, every later send or receive on the same session gives up at once, and after logout the session still thinks it is logged in, so a fresh login does not work. Each transfer should get its full retry budget, and logging out and back in should work.

In the posix client, both the send and receive transactions loop while _zmodematt is below MAXZMODEM. Neither method resets the counter before its loop. It is a field, so once one transfer fails and runs it up to the limit, the next transfer skips its loop and fails; a send still writes rz first, but a receive fails without even sending sz. The fix I would prefer is to set _zmodematt to 0 just before each loop, not to make it a local, since other code may still read the field and it needs a look. Likewise, Logout sends "exit" but leaves bLoggedIn set, so a later Login probably treats the session as active. Clearing bLoggedIn after the exit line fixes that.

Tests should make a transfer fail first, for example by shadowing rz with a shell function that prints junk, so every attempt at ZRINIT fails and NOZMODEM comes back. Then the test runs a real send and a real receive on the same session and checks that both succeed. It should also log out, get a new login prompt, log in again and run a command.